The account and devices view models expose their work methods publicly for one reason only: so tests can call them. ChangePasswordAsync, DeleteAccountAsync and RemoveAsync are public. The devices test calls RemoveAsync directly, which skips the "Отвязать устройство?" confirmation that a real user has to answer. So the tests do not exercise what the screen actually does. I want these actions to stay internal to the view models. The tests should drive them the way the UI does, through the commands, including answering the confirmation dialog. That way the tested path matches the real one.

Today AccountSettingsViewModel and DevicesViewModel each repeat the same IsBusy, Message, HasMessage, MessageColor and SetMessage plumbing, plus INotifyPropertyChanged. They also expose async work methods publicly. In DevicesViewModel the command goes through ConfirmRemoveAsync, which shows DisplayAlertAsync on Shell.Current's page. A separate public RemoveAsync does the actual unlinking, and that is what the test calls. The test therefore never touches the confirmation branch. If the "Отвязать" answer handling or the page lookup broke, the test would not catch it.

I plan to fold the confirmation into a single private RemoveAsync that returns early when the page is null or the answer is negative, and to make ChangePasswordAsync and DeleteAccountAsync private as well. While I'm in these classes, I'll pull the shared message and busy state into a FormViewModel base class with protected setters. RedeemViewModel gets the same base, since it carries identical code. The other option is to keep public methods and mark them test-only, but that leaves two entry points that can drift apart, which is exactly the problem.

Once the methods are private, the tests have to execute the commands. Command.Execute with an async lambda is fire-and-forget, so a test can't await it. The test host project presumably provides HostPlatform.Invoke and RunUntilIdle to pump the dispatcher. I'll wrap these in a small Run helper, so each command runs on the UI thread and its continuations drain before the assertions. For removal, the dialog is pending after the first Run. A second Run answers it through the HostApp's Dialogs.Answer("Отвязать"), which lets the rest of the removal and the reload finish. I still need to confirm that Dialogs.Answer exists on HostApp with these semantics, and that Shell.Current resolves to a page in the test host. Otherwise RemoveAsync silently returns and the test fails.

The tests should pin down several things. The mismatched-password message appears and a matching change succeeds, both through ChangePasswordCommand. A wrong delete password gives "Неверный пароль." and the token is kept, while the right one clears the token and leaves the catalog at Guest. After the user confirms removal, the catalog state is Ready and only the current device remains.